The Masters screens each get their Masters and Helpers service proxies through a different ServiceFactory method name, such as _MastersServiceClient, CreateMastersProxy, MastersSrv or GetMastersService. Every screen should use one consistent way to get these clients, so the code is predictable and compiles against the factory.

The RTAMaster constructor currently gets its client by calling ServiceFactory._MastersServiceClient(). The other Masters screens use a handful of names for the same step, some shared between screens: CreateMastersProxy, MastersSrv, CreateMastersSrvClient, GetMastersClient, GetMastersService, CreateMasterServiceProxy. The helpers proxy has the same spread, with CreateHelpersProxy and GetHelpersService. I am moving every call site to GetMastersSrvClient and GetHelpersSrvClient. The alternative is to keep a set of aliases on the factory, but that keeps the inconsistency and makes it hard to tell which entry is the real one. Whether ServiceFactory still needs any of the old names is something I still need to check across the project.

While in RTAMaster I am also dropping the unused using for BelmeRa.Model.Masters.Entity. If a type from that namespace is still referenced somewhere, it will show up as a compile error, so the build is the real test here. After that, I should open the screen and confirm the first load still fetches the full registrar list, since that depends on the new RTAMasterSC having an NRTAID of 0.